The CSV export of the function summary needs a comment column at position 9. Today the header row puts the first counter's "In"/"Ex" labels at positions 9 and 10. The header has to label the comment column and keep every counter label above its own data.

Right now the header loop writes the CPU caption first. Then, for each of `cols` columns, it writes "In " + counterName[1] at i == 9 and "Ex " + counterName[1] at i == 10. Positions that no other branch takes get `_functionSummary[(int)CPU.Cpu0].ToHeaderString(i)`. With the comment at column 9, those two counter labels move to 10 and 11. Position 9 then needs the comment's caption. I take that caption from the summary through `ToHeaderString(11)`. This assumes index 11 of the summary's header strings is the comment, which I still need to confirm. Remapping one index this way avoids hard-coding a new string or renumbering the summary's own header indices.

Some things still need a look. There are branches between these two spots that probably handle later counter columns, and they may need the same shift. `cols` has to count the extra column. The data rows must write the comment at the same position. A test should export a profile and check three things: the header has as many fields as each row, field 9 holds the comment caption, and "In"/"Ex" sit at 10 and 11.